The cash/bank receipt entry grid has three problems. When the check run before editing the first row's account code says editing should stop, the editor still opens, so the user can type into a cell they should not change. Clearing the Dr/Cr cell throws an exception instead of being accepted. Moving focus away from an account code cell whose value is null also throws. The grid should block that first-row edit, accept an empty Dr/Cr cell, and treat a null account code as empty.

In the editing handler, row 0's colAcCode calls SaveCheck() and, when it is true, just returns. Returning does not set e.Cancel, so the event carries on and the editor opens. The early exit skips the later AcName logic but not the edit itself. The check is probably meant to stop the edit, so I set e.Cancel = true before returning. I need braces so that both statements sit under the if.

In the cell-value-changed handler, the tests e.Value.Equals("Dr") and e.Value.Equals("Cr") call a method on the new value. A null value throws there, and the existing comment already says so. I flip the comparison to "Dr".Equals(e.Value) and "Cr".Equals(e.Value). The result is the same for real strings, and a null value is simply false. With a null value, neither branch runs and the TabStop and AllowFocus settings on colDrAmount and colCrAmount keep their previous state. That seems acceptable for a cleared cell. I would rather do this than add a separate null guard around both blocks.

In the focused-column-changed handler, the validation condition calls GetCellValue(...).ToString(), which throws when the cell holds null. Convert.ToString returns an empty string for null, and probably for DBNull as well, so IsNullOrWhiteSpace treats it as empty and skips validation, as the comment intends. The later CallfnVoucherClient call still uses .ToString(), but it only runs once the value is known to be non-empty, so I can leave it alone. I will update both stale comments.

Tests should cover three things. Cancelling is enforced on row 0 AcCode when SaveCheck is true. Clearing Dr/Cr does not throw and leaves the tab stops unchanged. Leaving a null AcCode neither throws nor calls CallfnVoucherClient.